When a second VB-to-C# conversion runs in the same session, it sees types, members and variables left over from the earlier one. This can make the output wrong. Also, a field the declaration scan recorded as an array is not treated as indexable, so accessing it by index keeps parentheses instead of square brackets.

The symbol tables in SymbolTable, the static _types and the tables of Current, only get cleared piecemeal. The per-scope variables are emptied, but nothing drops the types the scan recorded in _types, the current variables or the typeRecords when a new conversion begins. CodeDetails.Reset is the point where a conversion starts. I'll give SymbolTable a static ResetTables that clears _types, Current.variables and Current.typeRecords. MemberRegistry and TypeRegistry get the same kind of reset, and CodeDetails.Reset calls all three. I'm avoiding recreating the singletons, since other code probably holds on to Current.

The second gap is in the main pass. IsIndexable in StatementConverter only knows local variables. For a field, TryGetVariable fails and the method returns false. I'll add IsArrayMember(typeName, name). It looks up the type by full name ("" outside types) and checks for a member that is a field and an array, comparing names without regard to case, as VB does. IsIndexable will fall back to this, using TypeContext.CurrentTypeName. Tests should pin down two things. First, a second conversion does not see the first one's types or fields. Second, indexing a field array converts to brackets, while a method of the same name does not.